The team list code has several casts that do nothing. The prefab instantiation helpers cast the result of Instantiate to the type they already get back. The troop info menu hookups cast `this` to TroopUsageHandler, an interface the class already implements. These casts make a reader wonder whether something non-obvious is happening, and they add IDE and analyzer warnings. I want them cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same, including how list items are created and how the info menu reports recruit and remove actions.

Five places in TeamList use casts that change nothing. `Create` instantiates a GameObject prefab and casts the result with `as GameObject`. Both `CreateListItem` overloads instantiate a TeamListItem prefab and cast with `as TeamListItem`. The two branches that launch the troop info menu assign `this as TroopUsageHandler` to `troopInfoMenu.TroopUsageHandler`. TeamList already declares that it implements TroopUsageHandler, so that cast is an upcast the compiler does implicitly.

The Instantiate casts are probably left over from the non-generic API, which returned a base object and needed a downcast. With a typed argument, the generic overload already resolves and returns T. Dropping the `as` should leave the same overload and the same return type. I'll confirm that the project's engine version exposes the generic Instantiate. If it doesn't, the unqualified calls won't compile, and that would show up at build time, not at runtime. Because the values already have the target type, the `as` could never yield null, so no null handling is lost.

I'm not replacing these with explicit casts or `var`. The declared types on the left make the intent clear, and the goal is less noise, not a different style. I'm also leaving the `GetTopMenu() as TroopInfoMenu` lines alone. That cast is a real downcast that can produce null, and changing it would alter behaviour, which is outside this cleanup. For the same reason I'm not adding a null check on troopInfoMenu here, even though one might be worth looking at separately.

No other files need to change. There is nothing new for a test to check beyond what already works. It is enough that the build succeeds, that list items still spawn under their parents with the same transform setup, and that recruit and remove actions from the troop info menu still reach OnTroopUsageChanged on this list for both the troop and the weapon paths.